The IN-operator value cache on a grid column judges its validity against whatever the column's DataType is at that moment, not the type its values were prepared for. After a column's type changes, the old cache claims to fit the new type and wrongly rejects the original one. It should stay tied to the type it was built for.

Today the cache's IsValid check takes a type and compares it with the column's current DataType, read afresh each time. So if I build the cache while "Qty" is a string column and then set DataType to int, the cache answers true for int and false for string. Its contents were prepared for string, though, so reusing it for int means stale values, and the caller never learns it should rebuild. The cache needs to record the type when it is built and compare the requested type against that stored value. I prefer this to having the cache follow changes to the column's type, because a snapshot cannot go stale and needs no link back to the column.

The existing test encodes the old behaviour, so I rename it to InOperatorCacheKeepsTheTypeItWasBuiltFor and flip its expectations. It builds the cache for string, switches the column to int, and asserts that IsValid is true for typeof(string) and false for typeof(int). Callers that ask for the column's current type will now get false after a type change. They probably rebuild the cache when that happens, but that still needs a look.